Camera lists break when the app runs on Mono, for example in the test runs. Looking up, checking for or detaching a camera in a list depends on DependencyObject.Equals, which Mono does not implement. A camera should simply equal itself, so that list operations work there the same as on Windows.

ICCamera derives from DependencyObject and does not define equality of its own. When a list of cameras calls Contains or Remove, it falls back to DependencyObject.Equals, which is not implemented on Mono. Detaching a camera checks _cameraList.Contains(camera) before doing any work, so that path is probably where things fail. I will implement IEquatable<ICCamera> with an Equals that compares by reference. This is what two camera objects already mean as the same on Windows, and List<T> will use it through EqualityComparer<T>.Default. I am not overriding object.Equals or GetHashCode. Hashing a DependencyObject is still not possible on Mono, so any dictionary keyed by camera stays out of reach there.

Passing null should return false, and ReferenceEquals already handles that. The detach code has a second Mono problem, Dispatcher.Invoke(Action). I will fix it with CheckAccess, falling back to Invoke with DispatcherPriority.Send. Tests should add and detach test-double cameras derived from ICCamera, and check that Contains matches only the same instance.